In the workbook explorer, the warning and confirmation dialogs come out garbled. The "no workbook loaded" warning and the delete confirmations for finding catalogues and checklists put the long message text in the title bar and the short title in the body. Also, checklist and finding-catalogue items in the explorer know nothing about the workbook's referenced equipment types. So a form linked to an equipment type such as "Pump" cannot show or use that link from its explorer entry. Dialogs should read correctly, and explorer items should carry the workbook's equipment types.

The explorer view model calls MessageBoxService.ShowInfoBox with Resources.Warning_title first and Resources.NoWbLoaded second. It does this in both places where CanCreateWorkbookElements() fails. The delete command calls ShowYesNoQuestionBox with the _mbox_title resource first and the _mbox_msg resource second, and passes MessageBoxResult.No as the default. The form menu item and the workbook menu item use the same title-then-message order. Their translate and delete prompts have the long sentence as the second argument, which suggests the service itself takes the message first and the caption second. I should check that against the service signature. If it holds, every one of these calls swaps caption and body. The fix is to swap the arguments at each call site, not to reorder the service's parameters. Other implementations and callers probably already rely on the current order, and changing the signature would silently flip every correct caller.

The second problem is in AddVob and AddForm. They build FindingsMenuViewModel and FormMenuViewModel with null where the equipment-type collection goes. Model.ReferencedEquipmentTypes is available on the explorer, so I pass it through. That gives a form whose EquipmentTypeId points at one of those types something to resolve against. I still need to look at how those item view models use the collection, and whether an empty ReferencedEquipmentTypes is handled there as well as null was.

Passing real data into the constructors exposes an ordering issue in the workbook-level item. Its base constructor seeds Title and Description before UndoRedoService is assigned. The setters call UndoRedoService.ExecuteCommand unconditionally, so during construction they would fail on the null service. I guard those two setters: when the undo service is null, the command is executed directly, as MenuViewModelBase already does. The Version setter never raises a change notification, so bindings go stale. I add RaisePropertyChanged there, after the command runs. The form item's edit command passes an anonymous object with formId to ShowViewModel. I switch it to an EntityIdRequest carrying the Guid so the form editor receives the id in a typed form, which means that item needs the Platform namespace.

Tests should open a saved sample workbook whose form is linked to the "Pump" equipment type, then show the explorer and property editor through the view presenter. They should assert the header titles, the single form and finding-catalogue children, and that selection reaches the property editor. For the dialogs, a fake message box service should record which argument arrived as message and which as caption. The test should also confirm that a No answer leaves the vob or form in place and a Yes removes it.